Two enemy behaviours are wrong. Changing an enemy's speed at runtime through updateSpeed does not change how fast it actually swims. Separately, a fish that is already dying (PreKilled or Killed) can be pulled out of that state by colliders: entering an attack range or an edible bane, or leaving one, still resets its state. A dying fish should stay dying, and a speed change should show in its movement, so gameplay matches what the calls ask for.

updateSpeed only adjusts _enemyAI.moveSpeed, and skips the change if it would take the speed to zero or below. EnemyAI does not move by moveSpeed directly, though. It computes calculatedSpeed once, to keep per-frame work light, and that cached value never sees the update. Recomputing it from scratch would mean reaching into EnemyAI's setup logic, which could also apply other factors such as the slowed-down state. Scaling calculatedSpeed by the ratio of new to old moveSpeed keeps whatever those factors were and only reflects the change. That means making calculatedSpeed public on EnemyAI, and noting there that Enemy.updateSpeed scales it. I still need to check the numeric type of moveSpeed. If it is an integer, the ratio would truncate, and I would have to divide in floating point. The existing guard already keeps moveSpeed positive, so the division is never by zero.

For the dying fish, OnTriggerEnter's case 4 (Attack Range) only excludes the blowfish types, and case 6 (Edible Bane) unconditionally sets CurrentState to Idle before the hit. OnTriggerExit switches on the tag with no state check at all. Each of these can overwrite PreKilled or Killed. I'll guard case 4's condition and break out of case 6 early when the fish is dying, and return from OnTriggerExit before parsing the tag.

Tests should cover a few things. After updateSpeed, the enemy should cover proportionally more or less distance per step. A fish in PreKilled or Killed that enters or leaves a range or bane trigger should keep its state.